Saving an .eml folder as mbox over an existing, longer file leaves the old file's tail after the new mails, which corrupts the mbox. MSG output also gets odd file names, and Outlook items stay open after saving. Reruns should produce clean output.

For the mbox case the converter opens the output with File.OpenWrite. That call does not truncate, so when the earlier file was longer its leftover bytes follow the new data and a reader parses garbage messages. File.Create truncates or creates the file, and it is the smallest fix that still hands back a writable stream. In the MSG branch I append the extension to GenerateFileName's result. I believe that result already ends in a dot, so adding ".msg" would double it, and appending just "msg" is right. I still need to check that against GenerateFileName.

Each saved mailItem is never disposed, which probably holds Outlook objects for the whole run, so I dispose it after Save. Separately, MainWindow should clear fileNameOutput when the user picks a folder, so a stale name is not reused. Tests should write an mbox over a longer existing file and read back exactly the new messages. They should also check that a MSG conversion yields a single file that converts back to eml.